This is a readability cleanup for the room card UI script, with no change in behaviour. The field that tracks whether the card is animating into its shown position is misspelled, which makes it awkward to search for and read. A few boolean checks are written as "is true" and "is false" pattern comparisons instead of plain conditions, and the reverse animation decrements its angle in a roundabout way. I want the script to read idiomatically, matching the tidier style going into the related room code, so that later edits to the show and reset animation and to room creation are easier to follow.

The script drives the card through two states with private booleans. The flag spelled movetToShowToggle is set in Select, cleared in MoveToShow once currentDeg reaches exactly 90, and cleared again at the start of ResetPosition. Update checks it to choose between MoveToShow and, when resetToggle is set, ResetPosition. The stray "t" is only a typo. The field is private, so renaming it to moveToShowToggle stays within this class: I update the declaration, the three assignments and the check in Update. I should still search the project for the old spelling, though inside this file these are all the uses.

In CreateRoom, the early return tests AllEffectUsed() with "is false", and both entrance loops test Entrance.IsActive() with "is true". For plain bool return values, "is true" behaves the same as the bare call, and "is false" behaves the same as negating it with "!". So writing them as "!AllEffectUsed()" and "IsActive()" keeps every branch identical. In ResetPosition, "currentDeg += -speed" becomes "currentDeg -= speed", which computes the same value. I am deliberately leaving the logic alone. The exact equality against 90 relies on speed stepping cleanly, as the existing comment says. The "currentDeg > 0" guard, the entrance counting and the order-based mapping from entrance toggles to room entrances all stay as they are. Fixing any of those would be a behavioural change, not part of this cleanup. The related room script is getting the same "is false" rewrite, which keeps the style consistent across both files.

Nothing observable should change, so the test is regression, not new behaviour. Selecting a card should still animate it to the shown pose and stop at 90 degrees. Resetting should retrace it back to rest and disable raycastTarget. CreateRoom should still refuse to build a room when any effect is unused or the active entrance count doesn't match the card, and should still set the correct room entrances by index when it does build one.